The map control has three problems that show up in real use. First, removing a foreground layer from the map's layer collection leaves the control still tracking that layer, so item hit-testing and editing can still act on a layer that is gone. Second, switching straight from one map tool to another makes the control forget the selection mode it had before any tool was active, so when tools are cleared the map is stuck in a tool's mode. Third, deselecting a single item takes a separate path from deselecting several. All three should behave consistently.

The foreground-layers collection-changed handler only handles Add, by calling AddNewForegroundLayers, which sorts each MapItemLayer, EditLayer and DrawLayer into _itemLayers, _editLayers and _drawLayers, and it unpacks CompositeLayer children the same way. A Remove reaches no matching branch, so the internal lists keep the stale layers. I'll write a RemoveForegroundLayers that mirrors the add logic, also walking a composite's ChildLayers, and hook it to NotifyCollectionChangedAction.Remove before the later code runs. Replace and Reset still fall through to whatever that later code does, and I'll need to check that it handles them properly. One edge case is a composite whose children change after it was added. Removing it then goes by its current ChildLayers, so a child added later that was never tracked just isn't found, which is harmless.

In the map tool setter, a non-null value always stores SelectionMode into _originalSelectionMode. If a tool is already active, SelectionMode at that point is the first tool's mode, so the true original is overwritten. Guarding the save with _mapTool == null keeps the pre-tool mode across chained tool changes. I need to make sure the check reads the old field value, before _mapTool is assigned the new tool.

In the deselection branch, GetMapItemsFromMappable(item) is used for one item. I'll route it through GetMapItemsFromMappables(new[] { item }).ToList() so single and multiple items share one lookup. ToList is needed because the result feeds ForEach. The null check stays but is probably redundant now.

Tests should pin down three things. Removing a plain layer, and separately a composite layer, drops their layers from hit-testing. Setting tool A, then tool B, then null restores the initial SelectionMode. Deselecting one item clears IsSelected on all of its map items.